An AssemblyMember built through one of its typed constructors (channel reference, CIP object address, or constant) does not record which kind of value it holds. Serialization or other code that relies on that discriminator can misread or drop the member's field. Each constructor should leave the member self-consistent.

Right now each of the three constructors sets memberPosition, memberSize and the shared _OneField slot, but the Selector property stays at its default. That looks like an XmlChoiceIdentifier-style arrangement, where one object field carries the value and a FieldKindSelector enum says which element it is. A default selector probably points at the first enum member no matter what was passed, so a member built with a Constant may get written or read as a ChannelReference. I still need to check how Selector is consumed.

The fix is to set Selector in each constructor to the value matching the argument type. That keeps the pairing at the single point where the type is known, rather than making callers set it or inferring it from _OneField at runtime with type checks. The parameterless path used by the XML deserializer should keep setting Selector from the document. A test should build one member per constructor, check that Selector matches, and round-trip each through XML serialization.